The formula helper still sends engine registration and formula-change refreshes to the old analysis control's singleton. The quote area's analysis plugin (1003) is now a different control. Formula edits need to reach the chart that is actually on screen, and it should still do nothing when no plugin exists.

The QFormula helper builds a QFormulaEngine and hooks FormulaChanged. It then stores the engine on AnalyseStock.Singleton and, on each change, calls RefreshQformula on that same singleton, returning early when it is null. The quote-area plugin is now the AnalyseMain user control. Its constructor sets a static Singleton to itself, and it exposes a settable QFormulaEngine property. So the helper has to point at AnalyseMain.Singleton everywhere. Keeping AnalyseStock as an alias would leave two singletons that could disagree. I also need to confirm that AnalyseMain has a RefreshQformula method; it probably does, but the call depends on it.

One edge case remains. The registration in the init path assigns to Singleton.QFormulaEngine with no null check. If the helper initializes before any AnalyseMain is constructed, that throws. The handler's null guard covers only the refresh. Any other references to AnalyseStock.Singleton need a search. A test should build an AnalyseMain, fire a formula change, and check that its charts refresh without error. It should also check that a change with no instance is skipped quietly.